The account mappings screen under Users/ExternalAccounts still uses old permission levels and an old record type. Its write-gated control asks for UpdateRestricted, one control asks for View, and the grid is tagged as AccountMapping. These no longer line up with the permission and record-type values used across the other CMS screens. The screen should use the current levels and tag its grid with the specific user-account-mapping record type. That way access checks and record handling behave the same here as everywhere else. Imports the file no longer needs should go too.

Right now the generated control setup for AccountMappings.ascx gives the control at line 34 a MinimumRequiredWritePermission of eWritePermission.UpdateRestricted. The control at line 42 is given eWritePermission.View. The CMSGrid at line 87 has RowType set to CMSRecordType.AccountMapping. Other screens are moving their buttons from ReadWrite, Write or UserWrite to AmendOnly, and their cancel-style buttons from Read to None. So this screen's values belong to the older vocabulary. It probably has to follow suit, or it will drift from how the rest of the CMS reads permissions.

I'm mapping the levels rather than picking new ones. The editing control becomes AmendOnly and the view-level control becomes None, the same pattern as Apply and Cancel elsewhere. I could keep UpdateRestricted and View as aliases, but that leaves two naming schemes in use. The grid's record type becomes UserAccountMapping, the narrower name. This matches the way other grids get specific types such as APIAccount, RegionVoiceService or VoiceService instead of generic ones. The using directives for Velrarix.CMS.Web.Javascript, Velrarix.CMS.Web.Devices.Controls, Velrarix.Exceptions and iManager.Localization go away. I still need to check the build to confirm nothing in the file depends on them.

Before I finish, I need to confirm that AmendOnly, None and UserAccountMapping exist in the enums. I also need to check whether the .ascx markup itself still names the old values, since the generated code follows from it. A test should pin down two things. A user with only amend rights can use the line-34 control, and a user with no write rights can still use the line-42 control. It should also check that grid rows report UserAccountMapping.